In the account tab, saving a user or group that was edited in its own window can fail, because this context may already track a copy of that row, for example after a name check. The lists also show stale data. Lists should reflect what others have saved, and saving from another service should work.

Today GetAll on the user service loads users with their UserGroup through the shared context and tracks them. The list therefore keeps instances that this context owns. A user opened from that list is then saved through a modal's own service, and that service's context cannot easily take an entity another context holds. The reverse also happens. The saving context may already track its own copy of the same row, loaded by something like a name-uniqueness check. Attaching the incoming user beside that copy then fails because two instances share one key. The group service has the same shape.

I'll make GetAll use AsNoTracking, so each call reads fresh rows and nothing stays attached. Before Update re-tracks the user's group, it should detach any local copy of the same Id that is a different instance. New entities with Id 0 are skipped. The group service needs both changes too. The detail view model must still pick the list's own group instance by Id, because untracked reads no longer share instances. A test should create, edit with permissions, and delete a user and a group end to end through the container-built view models.